The SDK event type enum and the Unity event handlers compare against bare hex and integer literals. Examples are 0x14B5 for network connect, 0 for RPC completions, and 1 for success. These numbers repeat the native event codes by hand, so a renumbering on the native side silently breaks event routing. The values should come from one authoritative place.

Right now `SdkEventTypes` gives each member a literal code: `NetworkConnect` is 0x14B5, the account requests run from 0x1388 to 0x138A, the messages events are 0x1450 and 0x1451, and the service property events are 0x7D0 and 0x7D1. The Unity dispatcher treats `e.Type == 0u` as the JSON-RPC completion. The promise helper treats `Convert.ToInt32(result) == 1` as success. None of these numbers is tied to the native definitions. The comments beside them state the assumption but do not enforce it. I want each enum member bound to the matching `Constants.Event...` value. The RPC check should use `Constants.EventJsonRpcInvokeCompleted`, and the success check should compare against `(int)Result.Success`.

Keeping `SdkEventTypes` as a facade, rather than deleting it, avoids churn for callers that switch on it. The enum's underlying type is `uint`, so each `Constants` field probably has to be a `uint` const, or at least a compile-time constant that converts implicitly. That still needs checking. A test should confirm that every enum member equals the constant it names. It should also confirm that the old literals still match those constants, so that behaviour stays the same today.